When FRTU cards (DI, DO and AI modules) are added and the configuration is saved and reopened, the reopened cards should show the same points with the same NAME alias values they had before saving, such as the "CH1N1PR20" style names. They should round-trip through save and open without losing their names.

Today, when an AI card is added, each row is built as an AIRow. This covers the default row and the eight rows made in the loop. Each row is saved with devctlr.SaveProfileRow and then gets savePointAliasName, which computes its alias. The NAME parameter's value probably never reaches the XML that a reopen reads back, so the saved configuration may lose the alias names. The DO and DI card code follows the same pattern, and the DO status point saved under station 1 does too. So I need to fix all of them, not just the AI path.

The fix is to call devctlr.UpdateXMLValue with the row's NAME Parameter right after savePointAliasName, since the alias only exists at that point. Doing it at each creation site keeps things consistent and avoids touching a shared save path that other callers rely on. A test should add one card of each module type, capture the points and names, save and reopen, and check that the reopened form is a new instance. It should also check that the description contains a NAME value and exactly matches the one captured before saving.